Under Mono, saving stitched mosaics with their coordinate text fails. Every JPEG save path gets a property item by writing a small 100x100 JPEG, reading it back and taking tag 20624 from it. Mono's libgdiplus gives such a JPEG no property items, so that lookup throws. Libgdiplus also does not write property items when it saves. The result is that the ImageDescription coordinates never reach the output files. The coordinates should be written into saved JPEGs on Mono just as they are on Windows.

In this capture routine, the code builds a throwaway bitmap as either 32bpp or 24bpp depending on SetChk3. It saves that bitmap as startpath & "GETemp.jpg", sleeps for iSleep, reloads it and calls GetPropertyItem(20624) to get a PropertyItem. It then retags that item as 270 (ImageDescription), type 2 (ASCII), for each mosaic. Before every Save the item is attached with SetPropertyItem. The other screenshot and stitching handlers repeat the same pattern. Under libgdiplus there is no tag 20624 to borrow, and even a borrowed item would not be written out. This is why I need to replace both halves: how the item is created and how it is saved.

To create the item, I will use a shared helper that makes a PropertyItem through Activator.CreateInstance with nonPublic set to True. This removes the temp file, the sleep and the file lock. To save, I will add a shared SaveJpeg helper. It encodes the image to a MemoryStream with the given codec and parameters, then writes the file with its own EXIF APP1 segment placed right after the start marker. That segment holds a little-endian TIFF header and a single IFD entry whose value follows the IFD. I could keep calling SetPropertyItem and hope Mono handles it, but Mono does not write property items, so I will build the segment myself. The fields of obj1 that are set later (Id, Type, Len, Value) remain the only carrier of the text. bmpTemp becomes unused and goes away, as do the matching locals in the other handlers.

The byte layout must match EXIF rules. Value offsets count from the "II" header, and the segment length has to include the value bytes and the trailing NUL already placed in the buffer. A test should save a mosaic, read the file back and check two things: that the JPEG still decodes, and that tag 270 returns the exact coordinate string, ideally checked on both runtimes. It should also check that a failed save is still caught by the existing SystemException handler.